The player death and respawn script is hard to read. Nearly every access to the third-person controller, the camera rigs and the pick-up area is wrapped in doubled parentheses around its cast, for example `((player.GetComponent("LPThirdPersonController") as LPThirdPersonController)).moveSpeed`. The spawn position also casts a transform to `Transform` for no reason. The long block that resets the controller on respawn is mostly bracket noise. I want these expressions written plainly, matching the cleanup being done in the cutscene and environment scripts, with no change to how dying, sinking or respawning behaves.

The script handles three death paths. A plain death and `dieAboveGround` both start `killPlayerFly`, and `dieThroughGround` starts `killPlayerSink`. Each path clears `hardLanding` on the controller and sets `isDead`. On respawn the script positions the player one unit above `respawnPoint.currentRespawn`, calls `PlayerWillRespawn`, re-enables the astronaut mesh and the controller, and then resets about a dozen controller fields one by one. It also tells `MasterCamera` and `MCScroll` that the player has respawned. Every one of those accesses is written with an extra pair of parentheses around an already parenthesized `as` cast. The two footstep lines go further and also wrap the member access on the left of the assignment.

None of this is a behavioral bug. It is a readability problem. In C#, member access binds tighter than `as`, so `(x as T).field` needs exactly one pair of parentheses around the cast. The outer pair adds nothing. Likewise, `.transform` already gives a `Transform`, so `(respawnPoint.currentRespawn.transform as Transform).position` is the same value as `respawnPoint.currentRespawn.transform.position`. The same cleanup is happening across the other scripts that touch these components, such as the cutscenes, the wind and the fog. Leaving this file in the old style would make it the odd one out.

The code invites a bigger change: fetch the `LPThirdPersonController` once into a local and use it for the whole reset block, instead of calling `GetComponent` by string over a dozen times. I am deliberately not doing that here. Caching changes how many lookups happen and when, which matters if the component were ever swapped or disabled mid-sequence. It also turns a mechanical, easy-to-verify edit into one that needs real review. I want every edited line to compile to the same thing it did before, so I only drop redundant brackets and the redundant cast and keep each statement otherwise identical. Caching can be a separate, deliberate step.

The edge cases are about precedence, not logic. I have to keep the single pair of parentheses around each `as` expression, because removing it would bind `.field` to the type name after `as` instead of to the cast result. For the footstep lines, assigning to a parenthesized member access and to the bare member access are equivalent, so unwrapping the left-hand side is fine. The `collisionFlags = controller.Move(Vector3.zero)` line keeps its right-hand side untouched. In the sink path the controller is fetched from `transform` rather than `player`, and I keep that source as it is.

Nothing else in this file needs to change. The comments about `isDead` being set in the same frame, the last-checkpoint case leaving `controller` null, and `explosiveBlast` being cleared all still describe the same behavior. The matching edits in the cutscene scripts also drop `(Behaviour)` casts before `.enabled`. That is the same kind of redundancy, and it probably deserves a quick look wherever else it appears.

A test should pin down that the edit is behavior-neutral. The project must compile with no new warnings. Each death path, whether flying, above-ground or through-ground, must still play, respawn at the last checkpoint one unit up, restore the mesh and the controller, and zero the movement state so the player starts from idle. Carried objects must still drop on death, and both camera rigs must still get the respawn flag.